The equipment import wizard is tested only with .xlsx workbooks. Many hospitals still keep their equipment lists as Excel 97-2003 (.xls) files, and nothing shows that the wizard loads one. I want a test proving that an .xls book goes through the same file-select step and fills the grid the way an .xlsx does, so a regression on older files cannot go unnoticed.

EquipmentWizardLoadsTheChosenSheet writes an .xlsx with Xlsx.Write, drives Import.StartEquipment through Ui.Run with a browse step and a Shown callback, and checks the grid's row and column counts and the combo contents. Every workbook the tests use is generated as .xlsx, so the .xls path is never exercised. An .xls cannot be built the same way from the test, so I want a small fixture file checked in under the test project's data folder, found with RepoRoot(). That file has to be added alongside this test. It holds one sheet with a header and two rows, so the wizard should skip the sheet dialog.

I am extending the existing test instead of writing a new one, because the flow is the same and only the file format changes. The summary comment gets a mention of the .xls case. I wait until btnNext is enabled before reading the grid, then read fg(2, 1), which should be the second data row's equipment name, "吸引器", and close the form. Checking a concrete cell value shows that real content was read, not just that the grid took some shape. Whether Import.Browse and the reader already accept .xls still needs a look.